The gun carousel misbehaves in two ways. A new player with no saved coins sees 500 coins, but every purchase is refused because affordability is checked against 0. When browsing from a gun that can be bought to one that cannot yet be bought, the Select and Buy buttons from the earlier gun stay visible. New players should be able to spend the 500 they are shown, and each gun should show only its own buttons.

In `WeaponBehaviours`, `UpdateCoins` writes `PlayerPrefs.GetInt("Coins",500)` into every coin label. `CheckBuyAvailability(int Price)` and `BuyPopUp` read the same key with a default of 0. Until something saves "Coins", the display says 500 while both checks compute `LeftCoins` from 0, so a new player is refused even the cheapest gun. The fix is to use the same default of 500 in both reads. Saving an initial 500 at startup would also work, but it would add a write somewhere else and still leave the fallback values out of step. I also replace the comment in `UpdateCoins` with one that states the defaults now agree. `BuyGun` does the real deduction, and it probably reads "Coins" too. I still need to check its default so the preview and the spend cannot disagree.

The second problem is in the branch after `CheckBuyAvailbility()`. When the gun is not yet available, that branch only toggles `BuyNotAvailableYet`. `SelectButton` and `BuyButton` keep whatever state the previous gun left, so moving off an affordable gun shows a stale Buy or Select button. I turn both buttons off in that branch, so every path sets all three objects.

A test should start with no "Coins" key, step the carousel to a paid gun, buy it, and confirm that the coins drop by its price from 500. It should also step from a buyable gun to one that is not yet available and check that Buy and Select are both hidden.